When saving a project fails, the save is still reported as successful, so users think their work is stored when it is not. Also, opening a project and then cancelling the password dialog wipes the device list. Save failures should be reported, and a cancelled open should keep the current devices.

In the save method, the catch block only calls Trace.WriteLine on the exception and then carries on past the finally. The comment there says Success is still returned, so the caller cannot tell that nothing was written. I will have the catch return FunctionErrorCode.Fail after tracing, and leave the finally as it is for cleanup. Callers that check the result should then show the failure. Those call sites probably still need a look.

LoadConfiguration calls _deviceManager.ClearDeviceList() before it does anything else. If the password dialog is cancelled, the method returns Fail with the list already empty. I will move the clear to after the file is loaded and the password step has passed, just before the loop over root.ChildNodes. That way a cancelled dialog returns before anything is touched. The load itself is not caught here, so a missing or malformed file now also throws before the list is cleared. A test should save a project, reopen it and cancel the password prompt, then check that the device count is unchanged.